When two result files are compared, the first file can hold series of a type that the comparison skips, such as an Orifice discharge. Those series have no partner, and today they make the comparison fail silently, so the difference copy is left incomplete. Unmatched series should be removed from the copy and logged as nonexisting, while the other differences are still written. A real failure to write the differences should surface as an error.

In CompareResults I walk every series of the first file and look each one up in ids1, then in ids2. Series whose item type is skipped earlier never get an entry in ids1. The lookup ids1[ts.Id] then throws KeyNotFoundException before the removal branch can run. I add an ids1.ContainsKey(ts.Id) check after the Exists check and before the ids2 checks. Because || short-circuits, each dictionary index only runs once the check before it has passed. A skipped series then goes down the existing branch: it is removed from removable and logged as nonexisting. I update the comment above the loop to match.

The empty catch around removable.Update(tsList) also has to go. It swallows any failure to write the differences, and that hides real problems such as derived series that a plainly opened copy cannot accept. I call Update directly so the exception reaches the caller. One test should add an Orifice series to the first file and check that it is absent from the target, that the log contains "Nonexisting; " plus its id, and that the node differences are still correct. A second test should use datasets filtered to FlowVelocity and expect CompareResults to throw.